When many copies of one sound are already playing, such as the girls' hit sound now that they strike the walls from the first wave, new requests go silent even though idle copies are registered. Every registered copy, up to 30, should be usable so overlapping sounds keep playing.

PlayRequestedSound loops while i stays below 20. It checks the base key first, then the key with "1", "2" and so on appended. Because pass i checks copy i - 1, the last copy it can reach is 18. Any sound registered with more copies than that never uses the extra ones. Once the earlier copies are busy, the request finds nothing idle and plays nothing. This shows up now because the girls attack whatever they touch, walls included, so ScaryGirlHit fires in bursts from the first wave on. The most copies any sound has is 30, so I am raising the bound to 32. That lets the final pass reach copy 30.

I could derive the limit from the dictionary instead. A fixed bound tied to the largest copy count keeps the loop as it is. I also update the doc comment to explain the number. The key-building step strips suffix digits to form the next key, so I still need to check that it handles two-digit suffixes all the way to 30. For sounds with fewer copies, the behaviour past their last key stays as it is: the lookup returns null, the IsPlaying check throws, and the catch logs it. A test should keep copies below 30 busy and confirm that a later request still plays on the highest copy.